The web project's directory has been renamed from 011_ElviRaWeb to ElviRa.Web. The view tests still look for the old directory to find the repository root and to run the site layout script, so they can no longer find it. They should work against the new name.

Root() starts at the test's base directory and walks up parent directories until it finds one containing 011_ElviRaWeb. The view check then runs "sh run-site.sh layout" with that directory as its working directory. Now that the directory is called ElviRa.Web, the walk never finds it. It keeps calling GetDirectoryName until that returns null, so the test fails before it checks anything. I am changing the marker and the working directory to ElviRa.Web.

Root() is internal and other tests use it. The Web.config handler-mapping test combines it with "011_ElviRaWeb/Web.config", so that path has to change as well. Comments in the other tests still call the project "011" and refer to "011's container"; I am renaming those for consistency. Renaming is simpler than keeping a fallback to the old name. It is worth searching the rest of the project for any leftover 011 references. The layout assertion passes once the walk finds ElviRa.Web and the layout script exits with code 0.